The transition ramps on timeline items, the diagonal lines drawn at the start and end of a clip when a transition duration is set, still ask for their dashed pen with an old line-style name. The rest of the code now asks for dashed pens one consistent way. These two places should match, so the project builds and the ramps still draw as thin black dashed lines.

When a clip has a start or end transition and the matching flag is false, the drawing code builds a `PolylineTrackItem`. That item is a diagonal from a third of the way down the bounds to the bottom, offset by `TransitionDurationStart` or `TransitionDurationEnd` in milliseconds. It gets a pen with `LineStyle.DashLine`, black colour and thickness 0, then draws itself. Elsewhere in the codebase, dashed pens now all use `LineStyle.UseDashStyle`, replacing the older `Dashed` and `Dash` spellings. This file still uses `DashLine`, which probably no longer resolves, so I switch both the start and end ramps to `UseDashStyle`. I leave colour, thickness and geometry alone. I considered a helper shared by both ramps, but this is just a rename in two parallel blocks, so I keep it minimal.

There is one edge case. The shapes elsewhere set `PenStyle.DashStyle` explicitly after choosing `UseDashStyle`, but these ramps never set it. I need to check what the pen's default `DashStyle` is, so the ramps still come out dashed rather than solid. If the default is solid, I set it to Dash here as well. A check should render an item with both transition durations set and confirm that both ramps draw dashed, in black, at the expected endpoints.